MAPIList.CopyTo fails unless Count or enumeration has run first, because Items is still null until then. When it does work, it copies Item objects, not the MAPIItems that enumerating the list gives. Also, each enumerator Reset leaks the previous table enumerator. CopyTo should work on a fresh list and return the same objects enumeration does.

Right now CopyTo walks the Items field directly, and nothing calls SetupFolder first. On a freshly built list Items is null, so the loop fails. Even when it runs, the array receives Item objects, while enumerating the list yields MAPIItem. I could add a SetupFolder call before the loop, but that would still copy the wrong type. Iterating over the list itself solves both problems: the enumerator's Reset already calls outer.SetupFolder, and the loop then produces exactly the MAPIItems enumeration does. I declare the loop variable as MAPIItem to match.

Reset builds a new MAPITableEnumerator every time it runs and overwrites the old one without disposing it. I dispose the existing enumerator first and guard against null for the first call. The table enumerator's own setup should likewise dispose a folder it is replacing. A test should call CopyTo on a new list, before any Count or enumeration, and assert that every element is a MAPIItem.